The shared helper class that the UI library uses for painting and color work is being moved to a new type. Today the docking drop-target guides, panel caption and button renderers, the dock "more/less" command menu, the Office 2007 color setup and the edit-control color tables all still call the old helper. They need to call the new one so the library keeps building and has one place for these helpers. Nothing visible should change: the same guide images, opacities, borders, arrows and blended colors as now.

This class picks a guide image for each drop target except Preview and for the tab-allowed state. For VS2010 and Office2010 it uses the "Over" image variants and sets Opacity to 0.85. Other styles use the plain variant at full opacity. Every image goes through the static helper `JNSL.a(Image)` before it is stored in `guideImage`. When `tabAllowed` changes, the setter picks `DockPanelWindowDocked` or `DockPanelWindowBottomBlue` through the same helper and then calls `Invalidate()`. The code is correct. The problem is where the helper lives: these helpers now belong on `JNSCB`, so every caller has to point there.

This means a lot of call sites across several areas, not one. The panel renderers call `JNSL.a(g, pen, bounds)` to draw borders. They call `JNSL.a(g, image, rect, color)` for tinted button glyphs, `JNSL.a(g, height, bounds, direction, pen)` for the scroll arrows (-1 for left, 1 for right) and `JNSL.a(g, formatStyle, bounds, bounds)` for gradient fills. The dock command menu passes its "more" and "less" glyphs through the image overload. The Office 2007 color code calls `JNSL.Convert` in both directions between the scheme enums. The edit-control colors call `UI.JNSL.a(ColorName, scheme)` and the blend overload `a(Color, Color, float)`, sometimes nested. Each of these overloads must exist on `JNSCB` with the same signature and the same behaviour. Otherwise the call either fails to compile or binds to a different overload.

I keep the call sites exactly as they are and change only the receiving type. I considered a forwarding shim: leave `JNSL` in place and have it delegate. That would cut the edit count. But it keeps two names for the same helpers, and readers would not know which one to use. A type alias per file would hide the move in the same way. Whether `JNSL` can then be deleted, or still has members used elsewhere, I need to check across the rest of the project. I should not assume either answer.

The edge cases here are about overload resolution, not logic. The image overload and the `Convert` pair are easy to mix up if `JNSCB` has extra members with similar parameter types. The nested blends in the hot and pressed color math depend on the float factor meaning the same thing, for example 0.85f, 0.25f, 0.1f, 0.33f, 0.8f, 0.53f and 0.5f. In the edit-control code the qualified `UI.JNSCB` form has to resolve from the `Janus.Windows.EditControls` namespace, just as `UI.JNSL` did. The guide-image mapping here uses unusual image names for some targets. That needs its own look and should not be mixed into a move that is meant to preserve behaviour.

Besides the files I know about, I need to search the whole solution for any remaining `JNSL.` references, including fully qualified ones. Any that remain would break the build or keep using the old type without anyone noticing.

Tests should confirm that nothing changes. For each drop target type other than Preview under VS2010 and Office2010, and under another style, the chosen guide image should be non-null and the opacity should be 0.85 or unchanged as expected. Toggling the tab-allowed setter should swap between the docked and bottom images. In the edit controls, the computed BackColor, HotColor, PressedColor and HighlightColor for a fixed scheme should match the values from before the move. Converting the Office color scheme and back should give the same value.